Tapping a cross-promotion icon opens the banner window without saying which app was tapped, so the banner shown need not match the icon. Players should see the banner of the app whose icon they tapped, and the game's setup and tests must cover this with more than one app.

In the game's setup, the banner router is seeded with a single app: one icon, app1/icon.png, and one banner, app1/banner.png. ClickIcon is changing to find the tapped icon's position in Icons and load the banner at that same index in Banners, relying on both lists holding the apps in the same order. With only one app, a test cannot tell a matched banner from a random one or from the current one. So I add a second app, app2, pushing its icon and its banner right after app1's, which keeps the two lists index-aligned.

Order matters here. If the icon and banner adds ever get out of step, the lookup pairs the wrong banner. If an icon has no banner at its index, the window receives null, which probably falls back to a random pick. The new test waits until the icon is visible. It reads the app prefix from the icon texture's name, taps the icon, and checks that the window is open, that the banner button is active, and that its texture is named after the same app.